In the credential storage code, the buffer read back from disk and handed to ProtectedData.Unprotect is named `unprotectedBytes`, even though it holds DPAPI-protected data. The name says the opposite of what the bytes are, so readers are misled. The variable should be named for what it actually contains.

In the load path, the stored content is copied into `outputStream`, turned into a byte array, and passed to ProtectedData.Unprotect with the client ID as entropy and CurrentUser scope. The result is decoded as UTF-8 XML. Calling that array `unprotectedBytes` suggests it is already plain, which it is not. `protectedBytes` matches what Unprotect expects as input and sits better next to the `decrypted` result. This is a local rename within one method, so the variable's declaration and its single use both have to change, and behaviour stays the same.

I'm making it as part of a wider naming cleanup. In the same pass `_lowlevelAPI` becomes `_lowLevelAPI`, and the unclear locals `sageGetAccessTokenResponse` and `messageEmulator` get names matching their response types. Nothing new needs testing. The existing tests should keep passing unchanged, and they should still cover a save followed by a load that returns the same data.